When a round starts, the order in which ready entities take their turns is fixed by their distance from the round's start position. Today, any later re-sort of the player's entity list silently changes that turn order mid-round. The round's order should stay stable until the next round starts.

Right now, at round start, orderd_by_round_start_position is assigned this.entities directly, so both fields point at the same list. The distance sort that follows therefore reorders entities itself. Any later sort of entities also reorders the list that get_next_ready_entity_after walks, so the turn sequence can shift partway through a round. The fix is to take a fresh List<game_entity> copy of entities at round start and sort only that copy. I could instead stop sorting entities elsewhere, but that would tie every other caller to this invariant. A copy keeps the two orders independent.

One edge case remains: an entity added to or removed from entities mid-round won't appear in or leave the copy. I still need to check whether get_next_ready_entity_after copes with a stale or removed entry. A test should sort entities after a round starts and assert that the walk order still follows distance from round_start_position.